In the match packet handlers, some values read from the network sit in local variables with meaningless names like `a`. In the attacker-base-reach handler and the later handler that reads a runner's role and run state, the byte added to 10 to form an `E_PLAYER_POSITION` is one of these. That makes the wire format hard to follow and easy to misread. These handlers should say what each byte means, and behaviour must not change.

In two handlers the first byte read is stored in `a`, then cast as `(E_PLAYER_POSITION)(10 + a)` to find the runner. One handler is the one logging `E_MATCH_ATTACKER_BASE_REACH`. The other also reads an `E_RUN_STATE` and a position vector. The byte is really an offset from the attacker role range. Calling it `a` hides that, and readers have to reason backwards from the arithmetic. I'll rename it `roleOffset` in both places. I'll keep the `10 +` arithmetic and the read order exactly as they are. The other match handlers are getting the same clean-up in this pass, with names like `moveCatchType`, `positionCount`, `runnerIDs` and `runs`, so this file should match them.

I'm not adding a helper to turn an offset into a position. That would change more code than naming needs, and other places such as the `11 + i` runner lookup probably follow their own conventions. This is only a local rename, so the packet parsing and the player lookups stay the same. The check that switches `ControlEnd` back to `Control` also stays where it is. No new test is needed. Existing match replays or packet tests should still pass without any change.